The business layer still compiles against the old Almeno.Common.DataStructs namespace and takes voucher-type lookups as FControls.IDName lists. The shared libraries now expose these under Focus namespaces with the IdNamePair type. This code must build and behave as before against the current libraries.

Right now this method imports Almeno.Common.DataStructs and stores the result of GetVTypesByBaseVType(iCompId, "1792,6400,2048", ref sVoucherTypes) in a List<FControls.IDName>. The shared libraries have probably moved from the Almeno.* namespaces to Focus.*, and the lookup now returns List<IdNamePair>, so this declaration and the using directive both need updating or the file will not compile. I will switch the import to Focus.Common.DataStructs and declare lstVType as List<IdNamePair>. I will not cast or convert back to IDName. Other callers already filter on .ID, which suggests the new type exposes the same member, so the code that consumes lstVType probably needs no change beyond this. I should still check that.

FConvert.GetYearId is called unqualified, so it should now resolve through Focus.Common.DataStructs. I also need to confirm that the using FControls directive does not make any remaining names ambiguous. The same rename runs through the sibling BL files. There, fully qualified calls like Almeno.Common.DataStructs.FConvert.LogFile become Focus.Common.DataStructs.FConvert.LogFile, and Focus.* replaces Almeno.DatabaseFactory, Almeno.Conn, Almeno.GSTN.API and the others. One file still imports Almeno.Base, and it is unclear whether that namespace has moved too, so I need to check it. A useful test builds the project and checks that the voucher-type list for base types 1792, 6400 and 2048 still comes back with the same IDs as before.